Today any signed-in user can open the user, role and environment screens. That means anyone can hand themselves roles, edit other people's accounts or read the server's environment variables. These screens should be limited to holders of the Admin role. While nobody holds that role yet, any signed-in user should still be able to get in, so that the first admin can be named. The test suite has to keep covering these screens once they are guarded. That includes a check that a plain signed-in user is turned away.

The factory can currently hand out a signed-in client through SignedInClientAsync, and nothing more privileged. The setting tests get an admin by hand: they post to /Director/Role to create "Admin" and then post to /Director to tick it for the user. Once those same screens require the Admin role, that bootstrap only works while no admin exists anywhere in the shared test database. After the first test makes one, every later test that tries to climb this way is refused. So I want a factory helper that creates the role if it is missing and adds the user to it. It goes through RoleManager and UserManager resolved from a service scope, so no HTTP route that is itself guarded is involved.

The director tests then need two clients. One is an ordinary user whose email is the target, and the other is the admin who acts. A new test should pin down that a plain user is refused on POST /Director, /Director/User and /Director/Role, and on GET /Setting/Envs. It uses an admin client to look up the target's id. That admin also guarantees the role has a member, so the first-admin fallback cannot let the plain user through.

PostPageFormAsync posts back to the page it fetched and takes the first antiforgery token on it. Pages with several forms, each posting to a different action, need the token from the right form and need the post sent to that action. I'll add an optional action argument. It finds the form whose markup mentions that action, reads the token from inside it, and posts there. Without the argument the behaviour stays as it is. The regex is lazy and does not cross a closing form tag before the action appears, so it does not grab an earlier form.